The SQLite adapter's metadata provider for the report designer's query builder still runs MySQL-style metadata. It asks SQLite for `DATABASE()`, which SQLite does not have. It filters tables with MySQL type labels and reads foreign-key columns by MySQL information-schema names. As a result, browsing a SQLite database gives no default database, no tables and no relations. Users who build reports over SQLite files, such as an N4DS export, should get the main database name, their tables and their foreign-key relations, so they can design queries visually.

At the moment the default-database lookup runs "select DATABASE()". SQLite has no such function, so that query probably fails and no default name comes back. The object loader configures the filler with TableType "BASE TABLE" and SystemTableType "SYSTEM TABLE", which are MySQL's information_schema labels. The relation loader reads REFERENCED_TABLE_SCHEMA, COLUMN_NAME, REFERENCED_TABLE_NAME, REFERENCED_COLUMN_NAME and ORDINAL_POSITION. Those names only make sense for MySQL's KEY_COLUMN_USAGE. The code was clearly carried over from a MySQL provider, and only the SQL and field names are wrong. The filler plumbing itself is fine.

I'll keep the existing filler structure and change only the queries and the names it binds to. For the default database, "select name from pragma_database_list order by seq limit 1" returns the first attached database, normally "main". The Read-then-take-first-column code can stay as it is. For objects, SQLite's own type value is lowercase "table", so TableType becomes "table". SystemTableType becomes "SYSTEM_TABLE". The column-name mapping for relations follows the FKEY_* naming that the System.Data.SQLite ForeignKeys schema collection uses: FKEY_TO_SCHEMA, FKEY_FROM_COLUMN, FKEY_TO_TABLE, FKEY_TO_COLUMN and FKEY_FROM_ORDINAL_POSITION. PkNameFieldName keeps TABLE_NAME. I still need to check that the metadataTable for relations really comes from that collection. The schema field is set in either the schema or the database slot, depending on IsSupportSchemas, and both branches need the new name.

A test should open a small SQLite file with a table, a view and a foreign key. It should check three things: GetDefaultDatabaseName returns "main", LoadMetadataObjects lists the table and the view with their fields, and LoadMetadataRelations yields the relation with the correct source and referenced columns. A composite key would also pin down the ordering by FKEY_FROM_ORDINAL_POSITION.